When the screens are built, the invite-code input on the invites screen and the four switches on the options screen probably already carry an image. The setup still tries to add another one to each, which probably fails or logs errors. These controls should take the team's input-field and toggle sprites cleanly, just as the buttons do.

The setup code calls gameObject.AddComponent<Image>() on telas.telaConvites.inputInserirCodigo and on each of togglePush, togglePartidas, togglePromocoes and toggleLiga. It then skins them through Pele<TrocaSpriteInputField> and Pele<TrocaSpriteToggle>. Unity allows only one Graphic per GameObject. If those objects already have an Image, or another Graphic, AddComponent returns null and logs an error. That is probably what happens here, since input fields and toggles usually come with a background Image. The skinning components presumably work on whatever Image is already there, so the extra add is not needed. I still need to check how Pele and the TrocaSprite components look up their target graphic.

I'll drop only those two AddComponent calls. The toggle loop body becomes a single statement, so it no longer needs braces. The sprite assignment, corCaret = 1, and the onValueChanged listeners for _LigarPush and the others all stay. The buttons keep their AddComponent<Image>, because I'm not sure they already have one. A test should build the screens, check that no "already contains" errors appear, and check that the input and each toggle end up with the configured InputField and ToggleField sprites.